When a user duplicates a built-in, hard-coded smart playlist, the copy keeps that playlist's exemption from filter validation. The duplicate belongs to the user, and its criteria should be validated like any other user-made playlist's filters, so invalid edits get caught.

Right now SingleCriterionFilter.DeepClone copies every field of the filter: PropertyList, ComparsionList, Value, IsInverted, and also BypassValidation. So a filter taken from a hard-coded playlist, which is probably flagged to skip validation, passes that flag on to the clone. A playlist the user duplicates and then edits keeps skipping validation, and bad criteria can slip through. The flag describes where a filter came from, not what it says, so it should not be copied. I'll leave it out of the clone, so the new filter gets whatever the property defaults to, probably false. I'll also add a doc comment saying the omission is on purpose, so nobody "fixes" it later.

Any other filter types, or clone paths for the playlist itself, may carry the same flag and still need a look. A test should clone a filter with BypassValidation set to true and check that the clone has it false, while the other fields still match.